The test for the limestone row in the resources panel does not check the real flow. It sets the session totals directly and then expects "x5". It should check that the label shows the limestone actually held in the game's storages, as gathered from them.

Right now the test finds the limestone item and checks its caption. It then fetches the SessionDataContainer and calls SetResourceVolumes with a dictionary of Limestone = 5, and asserts that CountLabel reads "x5". So it only proves that the label mirrors whatever is pushed into the session data. The comment says these totals come from ResourcesCountUpdateSystem gathering them from the storages, and that path is skipped entirely. If the gathering breaks, the test still passes.

Instead I'll read the EntitiesList of ITrackingStorage from the EntityStorage and sum each storage's GetContent value for "Limestone", using GetValueOrDefault so storages without limestone count as zero. That needs System.Collections.Generic. I'll assert the sum is positive, so the test can't pass trivially on an empty world that shows "x0". Then the label must equal "x" plus that sum. This probably depends on the update system having run in the test setup before the assertion, which still needs a look.